Three test fixtures build stabilometry and limits-of-stability graph components by hand, and each has its own copy of the setup. That covers adding the axis graph with a range of -10 to 10, adding the path and ellipse series, adding the eight direction series, adding the pass and fail point series, and setting the private fields. The copies have already drifted in small ways, such as helper names and loop style. Any change to how these graphs are wired in tests needs three edits. The wiring should be defined once so every fixture builds these graphs the same way.

Today each fixture has private helpers that build an axis graph and its series. In two of them the helper is called Graph, in one it is called Axes, and one of them takes a range parameter. Each fixture also has a Series helper that creates a named child WMG_Series and registers it in lineSeries. On top of those helpers, every fixture repeats the same steps. For StabilometryGraph it sets `_series` to Path and Ellipse. For LimitsOfStabilityGraph it makes a "Lines" child with Direction1 to Direction8, makes a "Points" child, and sets `_lineGraph`, `_pointsGraph`, and the pass and fail series. The duplication is the whole problem.

I'm moving this into the shared base test class, which already offers Child and the input-field helper. It gets two protected methods that wire a given graph component, plus protected Graph(go, range) and Series helpers, so fixtures that need something unusual can still build their own. The stabilometry axes go on the graph's own object. The limits graph uses "Lines" and "Points" children. Both keep the range at 10, which matches every current copy. The base file needs `using Assessments` for the graph types.

After this, each fixture drops its private Graph, Axes and Series helpers and calls the shared method. A leftover private Series would shadow the base one, so those must go. The series order matters: lines first, with all directions registered before the points series. That ordering is preserved. The existing tests that render and export these graphs should pass unchanged, and they pin the behaviour down.